When the angular dimension command has its first line picked and the second pick lands on empty space, the command should end cleanly without placing a dimension. Only the first leg of the command is covered by tests today, so a regression here would likely go unnoticed.

Only one test file changes, so this is about pinning down behaviour rather than changing production code. The existing DimAngular tests drive the command through Run with scripted inputs. Here the script is: pick 1, then a point on the line from (0,0,0) to (100,0,0) at "!60,0", then "!50,80", which is empty space at the second-line prompt. I expect DimAngular to treat a miss there as the end of the command rather than reprompting or creating something partial, but I still need to read its second-pick handling to confirm that.

The assertion should be that Figures<vdDimension>() is empty afterwards. That catches a stray dimension built from a null or default second line, and it also shows the command returns at all, since a reprompt loop would leave Run waiting for input the script no longer supplies. I am testing the second-prompt miss specifically because the first-prompt path is probably exercised elsewhere.